The runtime helpers in Borland.Delphi.Units.System have short names like bd, be and bg that say nothing. The same helpers are reached under different short names in different places, such as cg, ca, bv and bw. Callers cannot tell what they call, and tests cannot target the helpers. The helpers should have names that describe what they do, and all call sites should use those names consistently.

In TObjectHelper, ClassType builds its result as bd(ClassInfo(be(Self)).TypeHandle). MethodName tests the method name with bg(ACode.Name, "") == 0. From how they are used, be probably returns the class reference of an instance, bd turns a type handle into a class reference, and bg is an ordinal string compare. Elsewhere two of those roles appear as ca, cg and WStrCmp. I'm giving them the names GetClassOf, GetMetaClass and CompareStrings and changing every call site to match. That covers the CFDeviceInfo lookup and the SysUtils separator checks. It also means bv becomes ThreadException, bw becomes LoadResString, and Include becomes SetInclude. I'm not adding thin wrappers next to the old names, because two names for one helper would just repeat the present confusion.

Behaviour must not change, only the names. The tests should check three things. CompareStrings treats null as empty and compares ordinally, so "B" sorts before "a". GetMetaClass of a type's handle is the same object that ClassType returns for an instance of that type. ClassParent and InheritsFrom go the right way.